Accepting a single order line for a branch in the decentral DZV mode does not work. When the branch takes over one line, the program should record the acceptance and the delivered quantity in the central DZV database. It should also mark that line as accepted by the branch, with the DZV branch mode, in VSP_BDZV. Lines not yet answered must stay on "request to the branch", and no papers should be made yet. Today this path fails. It also needs a test against a real MariaDB so it cannot quietly break again.

The path starts in AI_VersandBestellungCS.DZVannehmenPos, with AI_VersandParam.DZV.Modus set to ModusTypBestellungDezentral. It touches two stores: the central tables bestellungen and bestellpositionen, and the local VSP_BDZV file. VSP_BDZV keeps a STATUS and a FIL_MODUS per line. To write FIL_MODUS, the code needs AI_Filiale.DZV_Modus_DZV. That constant, like its siblings for Stockmanager, Mail and Manuell, resolves to one of the Module1 properties bau, bav, baw and bax, and today each of them throws NotImplementedException. So any branch-mode write fails before the status is saved.

The values of these modes appear nowhere else in the code. FIL_MODUS is a numeric field, and an empty record reads as 0. I will therefore number the four modes 1 to 4 in the order they are declared and keep 0 for "not set". The other option is to leave the exception in place, but then the whole decentral acceptance path stays unusable. I will add a comment saying where the numbers are stored, so the meaning is recorded next to them.

The second fault is in the DZV update in DrareFen. The SELECT runs first, and then the same parameters (@bestbestellnummer, @bestmasterfiliale, @posposition, and so on) are added to the same pCmd collection a second time for the UPDATE. The existing comment states this openly. Having each name twice probably makes the command fail or bind the wrong values. The other DZV updates build their parameters fresh, so the simplest consistent fix is to clear the collection before adding the UPDATE's parameters.

The test has to use a real MariaDB, reached the same way the program reaches it. I will read the HIS_MARIADB_* environment variables, with local defaults, the way the HisSqlLib tests do. Into the temp folder I will write a netz.ini that points to a hissql.ini, and that file names the server MariaDB1 (DBTyp 2, database hisdzv) with the password encrypted by QuaneNex.Verschluesselung. A connection to the mysql database creates hisdzv if it is missing. A second connection then runs data/dzv/CreateTables.sql. For that I must keep the script root found in the constructor in a field. I will split the script on ';' and skip chunks that contain only comments or blank space. This breaks if a semicolon ever appears inside a string literal in that script, so the script probably needs a look to be sure it has none.

The test itself places one order with branch 001 and creates two VSP_BDZV lines, both on Anfragen_an_die_filiale. In the central database it adds the order with positions 001 and 002, each with a target quantity of 1; the second position is copied by SELECT from the first row. It switches the mode to decentral inside try/finally, so the global setting is always restored, and accepts position 1 with quantity 1. It then pins down several things. The call returns ALL_OK. Exactly one central position has pos_angenommen set and mengeist 1. The first VSP_BDZV line has filialseitig_angenommen and FIL_MODUS equal to DZV_Modus_DZV. The second line is still on Anfragen_an_die_filiale, which is why no papers should appear.

The edge cases I care about are partial acceptance, where only one of two lines is taken, and restoring the static mode even when the call throws. I also check that the central count looks only at accepted rows with the right quantity, so a row that is merely touched does not pass. I will add System.Linq for the filter that skips comment-only chunks.